In the inutilização test, choosing a CNPJ in the main form's combo box can make the form show a message box. Today nothing closes that box, so the test can hang waiting on it. The test should instead close any such message itself and fail if one appears.

Right now the test sets cnpjs.SelectedIndex = 0 directly. That raises the form's selection handler, which fills dgvInutilizacoes. If the handler shows a MessageBox (an error, a warning), nothing dismisses it, so the test blocks. Even if it closes, the text never reaches the assertion. The helper that runs a handler, watches for open forms, records their text and closes them already exists as a private Clicar in FerramentasTests. I'm moving it into a shared module, Telas, so this test, PafEcfTests and PrincipalTests can use it instead of separate reflection wrappers.

Here I call Telas.Clicar on the combo box with "set_SelectedIndex" and args {0}. That invokes the property setter through reflection, so the SelectedIndexChanged path runs as before. I wrap it in Assert.Empty so that any message fails the test. The grid assertion on rows "50 10049" and "10050 20048" stays the same and pins the expected ranges.